We need to ask a fixed point cloud for the points that fall inside an axis-aligned box, many times over. Each answer should give the matching points and their positions in the original list, in ascending order. Scanning every point for each box is too slow on large clouds. Repeated box queries need to stay fast without changing which points are returned.

Today the only way to get the points inside a BoundingBox is to test every point with box.IsPointInBox. That is linear in the cloud size on every query, and it adds up when many boxes are asked against the same cloud. Since the cloud does not change, I can pay once up front. I sort the point indexes by x and keep the sorted x values in their own array. Each query then does Array.BinarySearch for box.Min.x, takes the complement when the value is not found, and steps back over duplicates equal to Min.x, because BinarySearch on ties can land on any of them. From there it walks forward only while x is at most box.Max.x, and runs the full IsPointInBox check on each candidate. A full spatial tree would prune better, but a one-axis sort is simple and keeps the exact box test as the final word.

Edge cases: a null or empty box, or an empty cloud, returns an empty list and empty indices. Indices are sorted so the caller sees the original order rather than x order. Tests should pin down that the results match a brute-force scan, including points exactly on the Min.x and Max.x faces, repeated x values, and ascending indices.